When OK is pressed in the block model dialog with no block selected or with a scale factor that does not parse, the dialog shows an error and stays open. By then, though, the previous block marks are cleared and several print settings are overwritten, including the scale factor, which becomes 0. Cancelling or correcting the input starts from broken state. Invalid input should leave the marks and print parameters exactly as they were.

Today BUT_Ok_Click calls m_clTblBlk.MarkNothing() before it checks anything. An empty selection therefore wipes all marks, then shows ERR_NoBlockSelected and returns. When a selection exists, the handler marks the chosen blocks and writes m_bExklusiv and m_szBlkLayer. Only then does it parse EDT_ScaleFactor.Text, straight into m_clPlotParam.m_dFaktorZ. TryParse zeroes its out argument on failure, so a bad entry leaves new marks, a new layer and exclusivity setting, and a factor of 0, while the dialog stays open as if nothing was committed.

My fix is to do all validation before touching any state. I parse the factor into a local double first, and I move MarkNothing below both the selection check and the parse. The marking loop and the parameter writes run only once every input is known to be good, and the factor is assigned from the local. I considered saving the old marks and parameters and restoring them on failure, but ordering the checks first is simpler and leaves nothing to roll back. The fallback that turns a zero or negative factor into 1.0 stays where it is and still applies after the assignment, so "-2" still becomes 1.0.

A test should cover three cases. An unparsable factor must leave the existing marks, m_bExklusiv, m_szBlkLayer and m_dFaktorZ unchanged. An empty selection must no longer clear the marks. A valid input must mark exactly the selected blocks and store the parsed factor as before. I should also look at whether any caller relies on the marks being cleared even when the dialog is not confirmed.